Several names in the accreditation form's reading and sending code say the wrong thing, and this makes the code harder to read and maintain. The public method that copies Z-reading files to the network drive is called "Sent" rather than "Send". The method that gathers unsent reading dates is named as if it covered only today, when it returns every unsent reading. Two locals have vague names: the date string used in the Z-reading query and the pieces of the split network path. All these names should describe what the code actually does, and callers elsewhere must keep working.

This is a naming cleanup, with no change to behaviour. Today the form has a public SentToNetworkPath() and a private overload SentToNetworkPath(DateTime, accredFunc.Type). The public one reads the date from the current row of DGV_Zreadings. It sends the Daily file, and it also sends the Hourly file when the accreditation is AYALALAND or FESTIVALMALL. "Sent" reads as a past-tense status check, but the method performs an action. So I rename both overloads to SendToNetworkPath.

The method I most want to fix is GetUnsentDatesToday. It queries posxyzread for readtype 3 rows that are unsent for this terminal and branch, and it has no date filter. The existing comment even says "Despite the method name". The misleading name is the real problem, and the comment only papers over it. I rename the method to GetUnsentDates and reword the comment so it simply states that there is no date filter. I could add a date filter to match the old name instead, but that would change which readings get retried in the send modes. The behaviour is correct, and the name is what's wrong.

The locals follow the same idea. In the Z-reading load, the "yyyy-MM-dd" string is called thefolder, but it is only ever used as the date in the WHERE clause. It isn't a folder, so I call it dayText. In the private send method, the result of Regex.Split on backslashes is called x. I rename it to pathParts and update the comment that explains why index 2 holds the server name for a \\server\share path. The guard is still Length > 2, so a path with fewer parts still leaves basePath as just the leading backslashes. I'm not touching that logic.

Beyond the renames, I need to find every caller. The public SentToNetworkPath is called from the DoWork handler of bgw_sendtonetwork in another file of the accreditation namespace, so that call has to become SendToNetworkPath in the same change. I should also search the project for any other callers, including reflection or string-based references, though I don't expect any. GetUnsentDatesToday is private, so only its call site in the send routine and the comment in the ftpsendmode == 1 branch mention it. That comment, about the unused row list and the loop over dates, needs the new name too.

I'm deliberately leaving other things alone. The string-concatenated SQL, the unused DataRow list in mode 1 and the broad catch that returns false all stay as they are. Changing them would mix behavioural edits into what should be a mechanical rename and make review harder.

For verification, the build itself is the main check: a missed caller fails compilation. A behavioural test should confirm three things. SendToNetworkPath still returns false when Accred_NetworkDrivePath is empty. GetUnsentDates still returns unsent readtype 3 dates from any day, not only today. The Z-reading query still filters by the selected date, branch and terminal. Together these show the renames didn't change what gets queried or sent.